In a knock-out tournament, a player who wins a stage and moves on to the next stage's match does not wait for that match's setup again. The player carries over the status from the earlier match. The next stage can then run before its pairing is complete. Players and bots moving on should wait for the new match's gameplay setup, just as they did when they first joined.

Right now AddPlayersToMatch in CGKOTournamentStageMatch calls the base method. Then, if the master or the player's own client is writing, it sets pCurrentStage to this match's pStage, but only when the two differ. Nothing resets pStatus, so a player who reaches a later stage keeps the status the earlier stage left behind. I count a player as moving on when its pCurrentStage is neither None nor this match's pStage. I have to work that out before the stage is overwritten, and before the base call, so I move the cast up.

The local player and bots need the reset at different points. The local player has to be set to WaitingGamePlaySetup before base.AddPlayersToMatch, because completing the pairing is what readies it; setting it afterwards would undo that. A bot is readied by the master once it is in the match, so its reset goes inside the master/local branch, after the base call. Whether the master actually readies bots after joining still needs checking. A first join (stage None) and re-adding to the same stage must leave pStatus untouched. A test should run a tournament from its list to the winner, with the local player advancing through several stages against bots.